When a user opens a saved XML configuration file, the program controls are hidden before the file dialog is even shown, so cancelling the dialog leaves the window blank. Picking a valid SPT-88PT or SPT-88TC configuration file also leaves the matching configuration panel and toolbar hidden. The right panel and toolbar should appear after a file is opened, and cancelling should change nothing.

The open-configuration handler calls HideProgramControls() before dlg.ShowDialog(). It does this whether or not the user confirms, so a cancel throws away the current view. Inside the model branches, after the model read by General_Functions.GetModelFromConfiguration is compared with Device_Models.SPT_88PT or SPT_88TC, the code sets the same conf control's Visibility to Hidden twice. It never sets anything to Visible. That looks like a copy-paste slip: the second line was meant for the toolbar, and both were meant to make things visible. I am moving HideProgramControls() inside the ShowDialog success branch so hiding only happens once a file is chosen. In each branch I will set THP101TransmitterConf with THP101TransmitterToolbar, and SPT88TCTransmitterConf with SPT88TCTransmitterToolbar, to Visible.

Setting visibility before the allConfigsSaved() check is fine. If the user has unsaved changes, that panel is the one they are being asked about. I am not sure whether HideProgramControls also hides other state that the rest of the branch relies on, so that needs a look. A test should pin down that cancelling the dialog leaves the current visibility unchanged. It should also pin down that opening each model's file shows exactly that model's conf and toolbar.